When a PowerPoint show is moved forward or back through the operator's next/previous page methods, the slide-changed notification fires too early. It fires right after PowerPoint moves, before the operator has updated its own current index. Listeners that ask for the current page in response can therefore get the old page, or a wrong one when the show wraps past the end. The notification should go out only after the internal position is settled, so subscribers always see the page that is actually showing.

In both navigation methods I call `View.Previous()` or `View.Next()` and then raise `RaisePPTSlideChanged(GetCurrentPageIndex())` straight away. Only after that do I read `pageNow`, set `_isIndexChangedFromInner` back to true, and adjust `CurrentIndex`: decrementing, incrementing, or setting it to 0 when `pageNow > PptPageCount` means the show ran past the end. `GetCurrentPageIndex` probably reflects `CurrentIndex`, though I still need to check that. If it does, the event carries a stale value, and in the overflow case it reports something other than the first page the method says it is replaying.

The fix is to raise the event once per branch, after `CurrentIndex` has its final value. In the next method that means two places: after `CurrentIndex = 0` in the overflow branch just before `return 2`, and after the increment just before `return 1`. In the previous method I raise it after the decrement block, ahead of the `pageLast > PptPageCount` check, so the notification fires on both the return-2 path and the normal path. I could compute the index up front and pass it in instead, but that would duplicate the index logic. Raising late also means `_isIndexChangedFromInner` is already true when handlers run; I need to confirm no subscriber depends on it being false.

A side effect is that paths returning before the index update, such as the "no change" case that returns 0, probably no longer raise the event. I think that is right, but I should check callers. Tests should cover a normal next and previous, next past the last slide reporting the first page, and previous leaving the end screen, asserting that the value passed with the event equals `GetCurrentPageIndex()` after the call returns.